When a user closes a VBECS form that still holds unsaved edits, using its close box or its Cancel button, the form closes and the edits are lost without any warning. The user should be asked to confirm closing without saving, and anything other than Yes should keep the form open. A close that the program triggers itself should not ask. The specimen tabs in the WPF-hosted UC115 screens also need to report their unsaved edits.

Today `SpecimenTabsViewModel` holds five specimen tab view models: ABO/Rh, ABS, DAT, antigen typing and crossmatch. Nothing on the view model itself says whether any of those tabs has pending edits. The WPF host form is going to copy dirtiness from its DataContext into the form's `IsDirty` when it closes, so it needs one answer from the container. I will give `SpecimenTabsViewModel` an `IsDirty()` that returns true if any tab reports dirty. It also has to skip null tabs, because a tab may not have been built yet and closing shouldn't throw. Keeping the check on the view model keeps the WinForms host free of knowledge about individual tabs, in the same way it handles `BloodUnitTabViewModel`.

The confirm prompt itself lives in the base form. It uses `_closeBoxClicked` or `DialogResult.Cancel` to tell a close by the user apart from a close by the program. It also needs the new `CloseWithoutSaving` resource string. A test should check three things. Answering No keeps the form visible. Answering Yes disposes the form. A form with nothing unsaved closes without showing any message.